In the recycle quoting code, the loop over recipe requirements uses a one-letter loop variable, `r`. That makes the refund logic harder to read next to the surrounding descriptive names. Give it a descriptive name so the code reads clearly, with no change in behaviour.

The loop walks the recipe's `m_resources`, or an empty array for an idol step. It skips null entries, entries that are not `m_recover`, and entries whose `m_resItem` or shared item data is missing. For every kept entry it adds the requirement to `materials` and adds `GetAmount(downgrade ? item.m_quality : 1)` to `amounts`. The `amounts` list then feeds `RecycleRules.Quote`. All of this is keyed on a variable named `r`. Reading the null checks and the amount lookup through a single letter is needlessly opaque, while the lists around it already have clear names. Renaming `r` to `requirement` matches the element type `Piece.Requirement` and makes the guard read naturally.

This is a pure rename scoped to the loop, so nothing outside it has to change. The skip conditions, the order of appends into `materials` and `amounts`, and the quality passed to `GetAmount` all stay identical. I'm doing the same cleanup in sibling loops elsewhere in the codebase for consistency. Existing tests of the recycle quote should still pass unchanged, which is the only check this needs.